The list frame passes its variable name, and the text it wants substituted, to the host form's GetObject, SetObject and Substitute callbacks as plain objects. Those callbacks should receive the name and text as strings, which the link frame already needs too. The list frame should still save and restore its selection and substitute its text as it does now.

Right now PreFrameList upcasts Variable to object before calling Parent.Parent.GetObject in its setup, and before both Parent.Parent.SetObject calls in its exit code. In one branch it stores my_value, and in the other it stores the line text, or an empty string when my_value is -1. It also upcasts my_text before calling Parent.Parent.Substitute and casts the result back to string. The callbacks probably now take a string for the name or text argument. If so, the object casts will not compile, because object does not convert implicitly to string. Even if they do not, the casts add nothing.

I'll just drop the upcasts on the name and text arguments. The stored values stay as object, and the (string) cast on Substitute's result stays. I won't add casts back to string inside the host callbacks, because passing strings directly keeps the types honest. PreFrameLink has the same three call patterns and needs the same edit. A test should check that the list still restores its selection from GetObject. It should also check that on exit it stores the index when Storage is 0, and otherwise the selected text, or an empty string with no selection. Finally, substituted text should still reach Text_Form.